Every catch block in these data-access wrappers builds its diagnostic text through a long sequence of `+=` appends to a local string before passing it to FillMessageObject. The same eight-to-ten-line pattern repeats across GetDataItem, SetDataItem, UpdateScreenData, GetScreenData and GetTaskData, for both the ep_ui_prf and cwormntpafitadl prefixes. This makes the error paths noisy and hard to scan, and the variable is named inconsistently (bodystr in some places, body in others). I want each error message produced in one readable expression, with the logged text unchanged character for character.

Each catch block in this file follows the same shape. It declares an empty string, called bodystr in the ep_ui_prf methods and in the first few cwormntpafitadl ones and body in the rest. It then appends a fixed method prefix, each argument and its surrounding quote and comma fragments, and a closing parenthesis. It passes that string to FillMessageObject along with an ILBO code (ILBO0005, 0007, 0010, 0016, 0017) and the caught exception's message, then rethrows wrapped in a new Exception. The only purpose of the local variable is to feed that one call. One block, in the ep_ui_prf GetDataItem, also carries a comment saying the text is built in steps.

Nothing is broken functionally. The problem is volume and readability. A reader has to mentally stitch together five to nine append lines to see what message comes out, and the split between bodystr and body suggests the blocks were edited separately even though they do identical work. The cleaner form is to pass one concatenated expression straight to FillMessageObject and drop the local entirely.

I considered string.Format, interpolation, StringBuilder, or a shared helper that formats "prefix : Method(args)". A helper would cut the most repetition. But the methods take different argument sets, some include nodeScreenInfo.OuterXml, and the spacing varies. For example, UpdateScreenData uses `nodeScreenInfo =\"` with no space after the equals, while GetScreenData has the space, and GetTaskData has two spaces before nodeScreenInfo and a space before the closing parenthesis. A generic helper would likely erase those quirks, and downstream log parsing might depend on them. Interpolation would force me to re-escape every fragment and makes faithful reproduction harder to review. Plain `+` concatenation keeps the literal fragments exactly as they appear now, so comparing old to new is mechanical. The compiler also folds `a + b + c + ...` for strings into a single string.Concat call, which is no worse than the chain of appends.

The main edge case is conversion of non-string operands. nInstance is appended to a string today through `+=`, which goes through string concatenation and calls its ToString. In the single expression it sits to the right of a string operand, so it converts the same way. If sLinkID, sValue or the others are null, the old appends treated them as empty, and string concatenation with `+` does the same. So null arguments still produce the same text. nodeScreenInfo.OuterXml is dereferenced in both forms, so if nodeScreenInfo is null the catch block still throws there, exactly as before. I am not changing that here. The exception variable name exx1 in one GetDataItem overload stays as is. The rethrow and the ILBO codes are untouched.

Beyond this file nothing needs adjusting, because FillMessageObject's signature and callers don't change. I rewrite the explanatory comment in ep_ui_prf GetDataItem to describe only the resulting log format, since the "in steps" wording no longer applies. I keep its example of ("L1", "item", 2).

For a test, I'd trigger a failure in each wrapper, for instance by making the underlying call throw, and capture what FillMessageObject receives. The check should assert the exact string for representative inputs. That includes an integer instance, a null string argument, and a sample XML node, so the irregular spacing around nodeScreenInfo and the trailing `\" )` in GetTaskData are locked down. It should also confirm that the ILBO code and inner exception are unchanged on the rethrown exception.